Entity classes such as PRCal report inconsistent domains in their primary-key classes (Azienda in this case, others DBM, Sharded, Sicr or Base). Also, LINQ to SQL cannot map them because they carry only the custom DbTable attribute. All these ERP tables should be mapped and should report the ERP domain consistently.

Right now PRCal is tagged only with our own DbTable attribute naming dbo.PRCal with key Cd_PRCal. Its nested PK class returns Domain.Azienda. Other entities in the same namespace return different domains even though they are all ERP tables: Banca, RRConfig, TipoReddito and CRRepa also use Azienda, CSUbicazione and CACda use DBM, VBCliente uses Sharded, CGLiqTelT uses Sicr, and CARig uses Base. Anything that routes or scopes by the key's domain therefore treats these tables differently. The fix is to make every PK report Domain.ERP. I will also add the System.Data.Linq.Mapping Table attribute with the same "dbo.PRCal" name, so a LINQ DataContext can map the class. I am keeping DbTable in place rather than replacing it.

The Table name must match the DbTable name exactly. For identity-keyed entities like ParcRConto and PeriodoEscluso, the key property also needs a Column mapping. PRCal's key is a string code, so a Table attribute is enough here. The DbType text used on those identity columns probably needs a look. Whatever code consumes Domain.Azienda probably needs a check too. A test should assert that PRCal.PK's Domain equals Domain.ERP and that the Table name equals the DbTable name.